Several parts of the virtual-slot body drawing come out wrong. The colour rectangle for a slot records the left and right widths of some other slot instead of its own. The "last slot" handling for the vertical line does not trigger reliably when earlier slots skip the vertical line. The black separator line between slots does not appear in the drawing. The shifted texts for a shift slot take their position from the first pins of the whole body instead of that slot's own pins. Each slot should be drawn and annotated from its own data.

When the category colour rectangle is built, its EntityData string takes text handles and insertion points from vslot but the two widths at the end from vs. That variable is probably an outer or differently scoped slot object, so the stored widths can belong to the wrong slot. Anything that later parses that data would resize against the wrong values. The fix is to read both widths from vslot, matching the rest of the string.

The slot counter index only advances inside the x_min > 0 branch, as a pre-increment in the test that decides whether this is the last virtual slot. Any slot where x_min is not positive never counts. Later slots then compare a counter that lags behind, and the final slot can miss the special end-point compensation using y2 - vslot.ShiftHor. I'll move the increment out in front of that branch so every slot counts, and leave the comparison against cfg.VirtualSlots.Length as a plain read. I still need to check whether index is used anywhere else in the loop. If it is, those uses now see the incremented value earlier than before.

The black line is created as a new vdLine and given points, but nothing in the lines I'm changing attaches it to body.OwnerGraphics.ActiveLayOut. That is probably why it never shows up. I'll add it to the active layout right after construction, which appears to be how the drawing attaches its entities. Before that I should confirm the line is not added somewhere further down, or it would appear twice.

In the shift-text section, vShiftText2's x and y are read from pin[i * 2]. That indexes from the start of the pin array no matter which shift slot is being processed. Offsetting by shiftSlot.FirstPinIndex makes the text track the pins that belong to this slot. The value is unchanged for a slot whose first pin index is zero, but it could run past the array if the count of i is larger than the slot's pins, so that bound is worth checking. A test should build a body with several virtual slots, including one with x_min not positive and a shift slot that does not start at pin zero. It should then assert the last-slot end point, the text positions, the widths stored per slot, and that the black line is present in the layout.